When a refactoring writes back C# elements it has parsed, the code generator does not reproduce the original source. Doc comments, an expression statement such as an increment, and probably other parts of a parsed file come out wrong or go missing. The goal is for parse-then-generate on an ordinary C# file to give back exactly the same text, so that refactorings do not damage code they never touched.

Today the C# generator's member and type generators write modifiers, names and bodies, and never the XML doc comment attached to a declaration. The XML comment generator assumes the comment's Name holds bare text: it prefixes every line and writes the line. A parsed comment keeps its own /// markers, though, so even when it is emitted the marker is probably doubled. In the statement generator, a plain Statement that only carries a SourceExpression, such as start++, matches none of the branches and is probably lost or written incorrectly. My plan is three small fixes. A shared GenerateDocComment helper writes a CodeElement's DocComment, called first for members and before the type header. The XML comment generator strips a leading /// or ''' from each trimmed line and falls back to the raw line when there is none. Statements whose exact type is Statement and whose SourceExpression is set get the expression followed by ";". I use an exact type check so subclasses still reach their own branches.

The test should parse a real file, round-trip it, and compare the output with the input character for character. That input needs a using alias, a doc comment, a constructor with a ref parameter and a base initializer, an expression statement, and a property getter returning a parenthesized expression, all with tabs and CRLF.